The Shop menu's generated SWF binding classes (the slim button nine-slices, the slim button icon and text field, SlimGreenButton, SlimGreyBtnNineSlice, and their siblings in other Shop files) still derive from the Swf* base types in the UserInterface namespace. Those bases now live under the SwfInterface namespace, where the newer menus' bindings already reference them. The Shop bindings should point at the same bases so every menu shares one set of SWF wrapper types. Otherwise the Shop classes bind against the wrong hierarchy, or fail to build once the old types are gone.

Every class in this Shop binding file inherits from a global::UserInterface base: SwfNineSlice for the blue, green and grey button slices, SwfMovieClip for SlimButtonIcon, SwfTextfield for SlimButtonTextField, and SwfButtonSimple for SlimGreenButton. The SwfMovieClip, SwfTextfield and SwfNineSlice bases now belong under SwfInterface, and the other Shop files moving in the same step (ResourceAmount, TextBackerNineSlice, UnavailablePane and so on) use global::SwfInterface.* for these. The new MinifigCollection and CampaignSelection bindings refer to SwfMovieClip, SwfScrollableList and SwfButtonSimple by short name from inside SwfInterface namespaces, so those names probably resolve to SwfInterface types. I'm inferring that SwfButtonSimple has moved too; I still need to confirm that the type exists under SwfInterface.

The smallest fix is to change only the base-class qualifiers to global::SwfInterface and leave everything else alone. The UserInterface.SwfAsset attributes stay as they are, since the other files still use UserInterface.SwfAsset and UserInterface.MenuView, so those types did not move. The Serializable attribute, the TF field on SlimGreenButton, the namespace and the class names also stay the same. I could add a using directive and drop the qualification, but the file consistently uses fully qualified global:: names for its base types and fields, probably because it is generated. Swapping the prefix matches that style and avoids ambiguity while both namespaces hold similarly named types.

The main edge case is that any code or reflection-based loader that casts these objects to the old UserInterface.Swf* types would break. I still need to search callers of SlimGreenButton and the slim nine-slices for such casts. A useful test loads ShopMenu.swf bindings and checks that SlimGreenButton is an instance of SwfInterface.SwfButtonSimple. It should also check that TF is populated as a SlimButtonTextField, and that each nine-slice class resolves to SwfInterface.SwfNineSlice.